When two challenge updates arrive close together, the same completed challenge reward can be collected twice. This happens because it is only marked as processed after the wait for widget sync. A reward should be collected at most once, even when updates overlap.

Right now, when `IsChallengeCanBeCollected(currentChallenge)` passes, the handler awaits `SyncWithWidget()` before anything is recorded. The reward id goes into `_processedRewards` only later, inside `RunCollect`. During that await a second update can run the same check, probably against `_processedRewards` among other things. It still sees the id as unprocessed and goes on to a second collect. The mark comes too late to stop two passes from both getting through.

I'll move the `_processedRewards.Add(currentChallenge.RewardId)` call so it runs right after the check and before any await, and take it out of `RunCollect`. Leaving it in both places would be redundant. Keeping it only in `RunCollect` would not close the window. The id stays marked even if the sync or the collect fails, as it already did when the collect failed. Any other callers of `RunCollect` will no longer mark the id themselves, so I still need to check them. A test should fire two updates for the same completed challenge while the sync is pending and assert that the collect command runs once.